On maps that use the taller Road2 or Road3 layers, the road surface sits higher than the hero's feet (-3), so enemies land at the wrong height and melee strikes don't line up with the hero. Every road's top should sit at the hero's feet on every map.

When building `backgrounds`, Level places every layer whose tag starts with "Road" at y = -4. My understanding is that `ScollingBgr` sizes the plain Road layer 2 units high, so at -4 its top sits at -3, matching the hero's feet. Road2 and Road3 are 3.5 high, so at -4 their top reaches -2.25. On maps using them, the ground is above the hero's feet, and enemies that fall onto it never stand where the hero stands.

The fix is to give each road height its own centre rather than moving the hero or changing `ScollingBgr`. The plain "Road" tag needs an exact match and keeps -4. Any other "Road…" tag goes to -4.75, so a 3.5-high layer tops out at -3. Any future road tag with a different height would need its own case. I'll add a comment stating the invariant.

The melee enemy test should also run on map 2. The enemy should spawn above the ground, the test should wait until its Rigidbody2D turns kinematic, and then it should check that the strike still lands.